When the HTML report tree builder receives a group at a level lower than the first level it saw, it fails with an out-of-range list access. Instead it should accept the shallower group and place it at the top of the tree, so reports with uneven heading levels still render.

Right now baseLevel is set only once, from the first group added, and every later group's relative depth is level - baseLevel + 1. As the comment says, a level below baseLevel yields 0 or less, so levels.get(num - 1) asks for a negative index and throws. That happens whenever the first group is deeper than one that comes later, for example a document that opens at level 3 and later has a level 2 heading. The remedy is to lower baseLevel whenever a shallower level shows up. That group then gets num of 1 and attaches to the root collection.

I prefer this to clamping num to 1 while keeping the old base. After lowering the base, later groups at the original deeper level map as many steps deeper than before as the base dropped, below the new shallower group. That matches the document's real nesting. TruncateLevels(1) should then drop the stale deeper entries so nothing attaches to the old branch. I still need to check that TruncateLevels handles that, and I need to update the comment. A test should add level 3, then level 2, then level 3 again. It should assert there is no exception, that the level 2 group sits at the root, and that the last level 3 group is its child.